Two places in the device view release the cached parameter copies the same way. One is the `Device` setter, which drops the old list. The other is the cached list's own clear during a guided setup's reset. Each has its own copy of the dispose loop. The release logic should live in one place so the two paths cannot drift apart. The behaviour should stay the same.

The `Device` setter swaps in a new device. Before it builds a new `CachedDeviceParameters` for the new device, it walks `Parameters.OfType<IDisposable>()` and disposes each cached copy so the copies stop listening to the old device's parameters. `CachedDeviceParameters.ClearItems` runs the same loop over `this` before `base.ClearItems()`, and then refills the list with new cached copies. The two loops are identical. A change to how copies are released, such as guarding or ordering, would have to be made twice, and it would be easy to miss one.

I'll pull the loop into a private static helper on the outer class that takes a `ParameterList`. The nested class can call it without an instance, and static also makes clear that it touches no view state. I'm choosing this over a method on `CachedDeviceParameters`, because the setter's `Parameters` is typed as the list, and taking `ParameterList` covers both callers without a cast. Behaviour doesn't change: dispose still happens before the new list is built and before `base.ClearItems()`. A test should check that replacing the device, and clearing the list, both dispose every old cached copy exactly once.